When "remember me" is on, the login password is kept in the user settings as plain text, readable by anyone who opens the settings file. It should instead be stored encrypted for the current Windows user and decrypted when the login screen loads. Passwords that earlier versions already saved in plain text must still be read correctly, so no one is logged out after upgrading.

The login view model reads Settings.Default.Password with ToSecureString and writes it back with ToInsecureString, so the settings hold the password exactly as typed. I want a pair of extension methods beside ToInsecureString in the same static class: one that encrypts, and one that decrypts back to a SecureString. DPAPI with DataProtectionScope.CurrentUser suits this because it ties the data to the Windows account and leaves no key for us to store. I encode the text as UTF-8 and Base64 the result so it still fits in a string setting. Both call sites in the login view model switch to the new methods. The project probably needs a reference to System.Security for ProtectedData; I still need to check that.

An empty password should stay an empty string rather than become ciphertext. For null, I rely on ToInsecureString returning empty, and I still need to confirm it does. Old plain-text values either fail Base64 decoding with a FormatException or fail Unprotect with a CryptographicException, so I catch only those two and use the text as it is. The password view reads viewModel.Password.Length, so it should be null-conditional in case the value is null. Tests should cover a round trip, null and empty input, and a legacy plain-text value, both one that is valid Base64 and one that is not.